Many source files in the TalraVia data-access code import Evrenia framework namespaces that they no longer use. The clutter makes real dependencies harder to see and adds compiler noise. The wanted outcome is files that import only the namespaces they actually use, with no change in behaviour.

This file imports several Evrenia.FrameworkDAL.CustomCode namespaces, among them BoEnumClass, DatabaseClassBehaviors, GenericClass.NhCriteria and ImplicitClass, and as far as I can tell nothing in the file references them. They probably stayed behind as the code changed. I plan to drop those four and keep the ones that look used: the exception types and handlers, CommonFunction, Nhibernate, GenericClass, StringPoolClass and the DTO namespaces. I am applying the same cleanup to other files in the project, for example removing an unused ORA alias for the Oracle namespace and unused DTO and GenericClass sub-namespaces.

The risk is that a namespace is needed only for an extension method or a type that resolves implicitly, which a quick read can miss. So I am relying on the IDE's unused-using analysis, not a text search. Nothing needs a new test. The checks are that the solution still builds without new errors or ambiguous-name conflicts and that the existing tests still pass.